The data viewer only knows a handful of default columns for the cycle, step and detail tables. Users cannot choose the full set of fields to show in each table, and custom cycle variables cannot be shown as columns at all. Curves have the same gap: there is no fixed rule for which Y quantities go with which X axis, so plots like dQ/dV against voltage or capacity against cycle cannot be offered cleanly. Cycle statistics also need more than one counting mode. The goal is a complete, ordered catalogue of columns and curve axes that saved display settings can build on.

Today the axis enum in this class ends its ordinary members at ManualContrast, WorkContrast and BaseContrast, then jumps to the explicitly numbered DataArray_Aux = 100000 and DataArray_DBC = 200000. The only column collections near it are defaults such as DefaultCycleAxisCollege, which holds Cycle, DcCap, AccuCapcity and DcEnergy. Nothing lists every field a table may show, and nothing ties X axes to their allowed Y axes. The settings code is getting per-table display lists, ListAllCycleDisplay, ListAllStepDisplay and ListAllDetailDisplay, and a helper GetAllAxis that puts the user's saved order first and then appends anything missing from a reference array. That helper needs a reference array for each table, and this class is where they belong, because it already owns the axis enum and the default collections.

So I am adding the missing quantities to the enum: ChargeCapCalc, CustomVar, DiffCap, DiffVol, IncreaCapVol, VolChart, List2, P, Seq, and the eight slots _Bit_2_ through _Bit_9_ for custom cycle variables. Their names are odd, but the custom cycle list is their only consumer, so I keep them as they are. I put them after BaseContrast and before DataArray_Aux. That keeps every existing implicit value unchanged, and the explicit 100000 and 200000 anchors do not move. Saved settings that store axis types as numbers keep reading the same way. Putting the new names at the front or in the middle of the enum would shift those numbers, which is why I don't.

Next come the catalogues. AllCycleAxis, AllStepAxis and AllDetailAxis each list everything a table can show, in a sensible default order. AllCustomCycleAxis is the cycle list plus the bit slots. AllCustomStepAxis simply points at AllStepAxis, since custom mode adds nothing to steps. It shares the same array instance, so no caller may write into it. The same holds for YOfTime, which four dictionary entries share. I could make defensive copies or use read-only collections. But every other collection in this class is a plain public static array, and GetAllAxis copies into a new list before changing anything, so I follow that pattern and keep it in mind.

For curves, XAxis lists the seven X choices: TotalTimevalue, Time, StepTime, Index, Cycle, LineVoltage and AccuCapcity. YAxis maps each one to its allowed Y set. The four time-like axes get the shared time set, which includes CustomVar. Cycle gets the capacity, energy and time summaries plus ChargeCapCalc. Voltage gets IncreaCapVol, DiffCap, current, capacity and VolChart. Capacity gets voltage, DiffVol and current. This lets the curve UI fill its Y choice from one lookup instead of hard-coded lists. I am also adding a CycleMode enum with Normal, CC_DC, DC_CC and StepRange. It goes here because the settings' CycleModeParam refers to Curve.CycleMode and pairs it with a start step and a step count.

Other work follows from this. The table views and the settings dialogs have to build their columns from GetAllAxis with these arrays. Column headers and text lookups probably need entries for every new member, and I still need to check that. The curve view model must read its Y options from YAxis. Any place that turns a saved integer back into an axis type should be checked, so unknown values still fail cleanly. The cycle statistics logic must actually honour the chosen mode, and that code still needs a look.

Tests should check that every member that already existed keeps its numeric value. Every entry in XAxis must have a key in YAxis, with no extra keys. No catalogue array may repeat an entry. GetAllAxis must keep the saved order and then append the rest in catalogue order. AllCustomCycleAxis must begin with the same entries as AllCycleAxis.